Tests that tap through the guide's dialogue each carry their own loop that taps "next" until the guide step changes. One copy is tied to step 100, another is written inline for step 2. Tapping through a dialogue should be a single, reusable test helper so every test advances the guide the same way.

In this level test, after the pilot's "收到！机甲已就位" line, an inline loop taps "next" on TalkingControl and then runs 0.6 seconds. It does this at most 10 times while guideProgress is still 2. The meta tests have a near-identical helper, ThroughTheHangarDialogue. That one waits for TalkingControl to exist, hard-codes step 100, and runs before tapping instead of after. MetaRuleTests also calls it. The copies drift in their order and in their fixed step, so a general helper belongs on GameHost. It should read the current guideProgress once the dialogue is on screen and keep tapping until that step moves on, still capped at 10 tries.

Because the step is read at call time, the helper works for step 2 here and for step 100 in the Lobby. It first waits for TalkingControl, which is harmless here since the talk is already showing. Its order is run, then tap. That differs slightly from this test's tap-then-run order, so I should make sure the first tap still lands. The assertions that follow still pin down the result: guideProgress reaches 4 and guideHand_drag is active. MetaTests then no longer needs the UnityEngine import, and both meta callers switch over to the new helper.